The typed workbook element classes build their unordered content models from the external Xml.Schema.Linq runtime. We want them to use the project's own equivalents in the Seldavex.PowerTools.Workbook.Physical namespace instead. That puts the unordered-sequence child matching under our control, so all element classes resolve their children the same way regardless of the external library's behaviour.

Right now each typed element's static constructor calls BuildElementDictionary and then assigns contentModel a global::Xml.Schema.Linq.UnorderedSequenceContentModelEntity built from an array of UnorderedSequenceItemContentModelEntity items. In this class the items are groupfilter, max and min, each passed false, meaning not repeatable. The same pattern repeats across many classes: column, exclude-sheet, map-layer-style, trail-override and breakdown. The goal is for these types to come from our own Physical namespace, so I swap the fully qualified global:: names for global::Seldavex.PowerTools.Workbook.Physical ones. Item names and flags stay exactly as they are.

I keep the fully qualified global:: form instead of adding a using directive. The simple names would be ambiguous while Xml.Schema.Linq is still imported for XTypedElement and related types, and the generated style already qualifies everything. This only compiles if the Physical types have matching constructors: an XName plus a bool for items, and an item array for the sequence. They must also fit whatever type the contentModel field is declared as, which I still need to check. Every class that uses the pattern has to change together. A test should check that groupfilter, max and min children are still read when they appear out of order, and that repeatable items such as column still collect every occurrence.